Decoding an image whose extra samples are unpacked after the line decode produces a corrupted or shifted result. The decoded data does not start at the beginning of the freshly allocated buffer. It should fill that buffer from its first element so the extra samples unpack correctly.

In this branch I allocate `header.Palette` with exactly `size` bytes, where `size` is `header.Height / header.Pitch * (header.Pitch + ExtraSamplesCount)`, floored at zero. Then I call `DecodeLine` with an output offset derived from `header.Columns` scaled the same way. The buffer is brand new and sized only for the decoded run, so a non-zero offset either leaves the front of it empty or pushes the writes past the end. I think that offset is a leftover from a path that writes into a shared, larger buffer. Here nothing else occupies `Palette` before `UnpackExtraSamples` reads it, so the destination should be 0. Only the write position changes: the source `start` and the length `size` stay the same.

The fix is to pass 0 and drop the offset local. I should check that other callers of this pattern don't rely on the same mistaken offset. A test should decode an image with extra samples and a non-zero `Columns`. It should check that the unpacked output matches the expected pixels and that no out-of-range error occurs. A zero-size case should also be covered.